When an already-scanned IMEI row is reassigned to a different product, nothing checks whether that product's bill lines already have as many IMEIs as their quantity allows. So a product can end up with more IMEIs than its quantity. The reassignment should be rejected with the usual beep and warning, and the IMEI input refocused. Also, a row that is successfully reassigned should be marked as updated.

Right now the focused row in dradelixGridViewImei is re-pointed to itemStoreImei.LastProductId without any capacity check. The code takes the old product's first line from bdlStoreDetailInfo and adjusts it. It then overwrites Imei, ProductId, code and name. The comment says the totals stay the same, which holds overall. But the target product's fired count can go past its Quantity, because no check limits it.

Before touching the old line, I'll gather every bdlStoreDetailInfo line for the new product and compare the summed Quantity with the summed FiredImei, treating null as 0. If the new product differs from the row's current ProductId and FiredImei already meets or exceeds Quantity, I beep, refocus and select txtImei, and show the overflow message only when chkIsJalvonor is checked. Then I return. I sum across all lines here rather than using only the first line, because capacity is pooled per product. Reassigning within the same product must still go through even when it is full, since that changes no counts. On success I set item.State to 1 so the row is marked changed. I should check elsewhere which value that flag is meant to hold. Tests should cover a full target product (rejected, nothing mutated), the same-product edit, and null FiredImei.